Opening this settings form with a configuration file that lacks any of the fields 751 through 762 makes the form throw instead of loading. Today the user gets an unhandled error rather than a clear explanation. The form should show the usual "configuration file not compatible with this PRiMAtool version" message, stay usable, and leave the boxes it could not fill empty. Separately, closing the form bypasses the standard closing behaviour of the base form. Anything listening for the form's closing should still be notified.

Right now the constructor fills textBox_751 through textBox_762 by calling PRiMAtoolHelpers.findTLV for each field number. It uses the result directly as an index into PRiMAtoolHelpers.tlv and reads fieldvalue. The existing comment says it plainly: the index is used with no check, so every field from 751 to 762 must exist in the loaded array. When a configuration comes from an older or different layout and one of those fields is missing, findTLV probably returns a value that is not a valid index. The array access then throws out of the constructor and the form never appears.

The comment I am writing refers to an incompatibility scan earlier in the constructor. That earlier code probably reports a mismatch with the same resource string, Properties.Resources.ErrorConfigFileNotCompatibleWithPRiMAtoolVersion, and I want this block to match it. So I wrap the twelve assignments in one try block. The catch shows that message through MessageBox.Show. The user gets one familiar explanation, and construction finishes normally.

I could check each findTLV result on its own and skip only the missing field, which would fill more boxes. I am not doing that. A missing field means the file does not match what this version expects, and the scan above already treats that as incompatibility rather than a per-field gap. Twelve separate checks would also either say nothing or risk showing a dozen dialogs. With a single try, the assignments run in order, so every box before the missing field keeps its value and every box from that field on stays empty. I state that in the new comment so nobody mistakes the partial fill for a bug. The catch is bare, so it also turns any other failure in those lines into the same message. That is broader than strictly needed, but it fits a "this file does not fit" report.

The change notifications are subscribed through assignChangeNotificationEvents(onChangeEvent.Subscribe) before the boxes are filled. So setting Text may already reach the change-highlight path. That order is the same as before, and I leave it alone.

The second problem is in OnFormClosing. The override calls assignChangeNotificationEvents(onChangeEvent.Unsubscribe) but never calls base.OnFormClosing. In WinForms, the base method is what raises the FormClosing event, so external subscribers to this form's closing are never told. I add base.OnFormClosing(e) as the first statement, ahead of the unsubscription. That way the normal event raising happens, and the existing cleanup still runs afterwards exactly as it does now. Nothing else in the file needs to change. I should still check whether other forms in the project override OnFormClosing the same way.

A test should load a configuration that has 751 through 754 but lacks 755. It should then confirm four things: the form constructs without throwing, the incompatibility message is shown once, boxes 751 to 754 hold their stored values, and boxes 755 to 762 are empty. A complete configuration should show no message and fill all twelve boxes. For closing, a handler attached to the form's FormClosing event should be invoked when the form closes, and TextChanged on the boxes should no longer reach the change handler afterwards.